When a user deletes an adjustment document from the list, its lines are wiped even when the user may not delete that document. The header stays but is left empty. A refused delete should leave both the document and its lines untouched.

Today the row-deleting handler runs two statements through ExecuteTransaction. The first deletes from bill_transactions by bill_id alone. The second deletes from bills only where the id, comp_id, tr_type 4 and check_user(r_user_id, user_id) all match. So when check_user refuses, the header survives but its lines are already gone. I'll make the lines delete carry the same conditions, through a subquery on bills filtered exactly as the header delete is. I'll pass it with parameter placeholders to execute_params rather than formatting yet another string. The header statement can stay as it is, wrapped as a one-element array.

The success test also changes. ExecuteTransaction's result is compared with > 0, and I'll compare execute_params's with >= 0. I take it that it probably signals failure with a negative value, and a zero-row outcome still counts as handled, but I should check what it returns. The inventory count list has the same flaw with bill_transactions2, bills2 and tr_type 7, so it gets the same fix. A test should have a non-admin storekeeper delete the admin's document from each list and check that its line count stays at 1 and the document is still listed.